Several test classes each fill in the 充值 (recharge) window and press its button by hand. Some repeat the same four field sets and the dialog answers inline, and one keeps a private helper for it. A shared, reusable way to do a recharge is wanted so the tests stay short and consistent.

Today the recharge test class has a private static Charge helper. It sets TB_BIANHAO, TB_KAHAO, TB_DANJIA and TB_CL, then clicks BTN_XINZENG_Click through Ui.Do, answering OK to the first dialog and Cancel to the print dialog unless told otherwise. Other test classes that need a charged card copy those five lines inline. I want to move the helper into the shared App class as a public static method with the same signature and the same `print ?? DialogResult.Cancel` default. That way every caller keeps its behaviour, and the one test that passes DialogResult.OK to print still works.

While here, I'm dropping App.Rows(sql). It returns the rows as a plain object, which nobody should rely on, but I still need to check for callers. At least one test calls a Rows("InitCard") that is indexed like a real row collection, so that one probably resolves to its own helper. Callers change to App.Charge, and the existing assertions on messages, amounts and stored rows pin down that nothing shifted.